The kinetic sample-generation command still depends on the old kinetic file type and on sample-role values that describe injection steps (remaining buffer, association injection, association plus regeneration injection). Projects now identify kinetic assays by the kinetic file type and classify samples by assay category: buffer, capture or analyte. As a result, the command's availability check and the sample types it writes are out of step with the rest of the project. The command should be available for kinetic-file assays, and each generated sample should carry the matching assay category, so that downstream views and exports read it correctly.

Right now `CanExecute` returns true only when the parameter is an `Assay` whose `Type` is `FileType.KineticScript`. `Execute` walks `KineticSimulationList` and builds one `AssaySample` per entry through `AssaySample.CreateAssaySample`, passing the sample type as an int. When the buffer condition holds (the comment calls it the zero-concentration case, and the test includes `!kineticAssay.IsPrimaryKinetic`), it creates a zero-concentration sample typed `SampleType.RemainingBuffer`. On the primary path, a kit whose lowercased `SelectedKit` contains "capture" produces `SampleType.AnalyteAssociationRegenerationInjection`, and any other kit produces `SampleType.AssociationInjection`. The secondary-kinetic branch also produces `AssociationInjection`. Those values describe instrument injection steps, while the project now wants to know what a sample is.

The fix is a mapping, and the branch structure stays as it is. The gate becomes `FileType.KineticFile`. Remaining buffer maps to `AssayType.Buffer`, the capture-kit path to `AssayType.Capture`, and both association-injection cases to `AssayType.Analyte`. I am keeping the existing branching rather than collapsing it into a lookup keyed on kit and kinetic mode. The conditions are already readable that way, and changing control flow while changing the values would make a regression harder to spot. Concentration, `MolecularWeightAnalyte`, `AnalyteSampleName` and `ColorForOverlay` stay untouched.

Some edge cases follow from keeping the branches. A secondary kinetic with a capture kit still ends up as analyte, because the kit check only runs on the primary path, and I am keeping that behavior. The kit match is still a substring check on the lowercased `SelectedKit`. The type is stored as an int, so the numeric values of the new categories probably differ from the old ones. Anything that persisted or compared these ints, such as saved projects, overlays or exports, still needs a look. Other callers of `FileType.KineticScript` or the old `SampleType` members elsewhere in the commands also need checking. Those command files are also shedding their unused kinetic property-class usings in the same pass.

Tests should cover several things. `CanExecute` should be true for an `Assay` of the kinetic file type and false for other types and for non-`Assay` parameters. For a simulation list, each branch should yield the expected category: buffer for the zero-concentration branch, capture for a primary kinetic whose kit contains "capture", and analyte for other primary kits and for secondary kinetics. Concentrations and overlay colors should carry through unchanged.